Several view models are loose placeholders that can't carry the data their screens need. A bundle can't hold its item rows or show how many units it contains. A promotion can't hold its package lines. A receiving document entered without a purchase order can't hold its vendor, the products being received, freight, discount or notes. The product sales view model exposes no columns at all. These screens need view models built from the real entities and view rows, with properties they can bind to, so that bundles, promotions, receiving and the product sales report actually work.

Right now these constructors take plain objects and call CopyFrom on each one. BundleViewModel copies from a single object and has a decimal Value and a string BundleItems. PromotionViewModel copies from both a first object and an items object into a string PackageDetails, and it carries an odd string Constructors property. ReceiveWithoutPurchaseOrderViewModel takes eight objects and copies from all of them. Its ReceivingNum is a long and ProductsToOrder is a string. viewProductSalesViewModel copies from an object but declares no properties of its own, so nothing lands anywhere.

CopyFrom can only fill properties whose names match the source. Copying a list of rows, or a company, vendor and employee, into a view model with almost no matching members does close to nothing. The screens get blanks.

For the bundle, the data is viewBundleFullDetail, with one row per item. The constructor should take that list, store it as BundleItems, and read BundleId, BundleName and BundlePrice from the first row. TotalItemsInBundle can be computed by summing Quantity over the rows. A null list becomes an empty one, so an empty bundle has id 0, price 0 and no name. Nothing should throw. Bundle rows probably come from the new company-wide viewBundleFullDetail query, and callers will need to group them by bundle before building each view model.

For the promotion, the first row still goes through CopyFrom, because its header columns match the view model's fields. The full list of viewPromotionFullDetail rows becomes PackageDetails, typed as that list, and a null list becomes an empty one. I drop Constructors, since nothing meaningful belongs there.

For receiving, I map explicitly instead of copying. The group id and display name come from InvGroup, the workstation name from Workstation, and the vendor id and name from Vendor. The employee name joins first and last name and trims the result, so a missing half leaves no stray space. ReceivingNum becomes a string passed in by the caller, because the number source probably produces text. The old storeAbvName and arg4 arguments go away. CompanyInfo stays in the signature, although nothing reads it yet. ProductsToOrder becomes an ObservableCollection of VendorProductOrderViewModel, so a grid can bind to it and see rows added. The screen also needs InvoiceNum, InternalNotes, Discount, TotalFreight and TotalCost to bind to. Every caller of the old eight-argument constructor has to switch to the six typed arguments. Those callers still need a look.

For product sales, the constructor takes viewProductSales, and the view model gets properties for the view's columns: customer, employee, store, tax amounts, cost, margin, quantities, transaction fields and so on. CopyFrom can only fill them if the names and types match the view exactly, so I have to check each one against the entity. Two types especially need checking: TransactionAge as int, and SoldQty and Quantity as decimal. That pairs with the new viewProductSalesSearchDTO, which filters EndDate by a start and end date, and the new viewProductSalesService.

Tests should cover these cases. A bundle built from several rows takes its header from the first row and its total from the quantity sum, and a null or empty list gives zeros and an empty BundleItems. A promotion keeps its copied header and all package rows. A receiving view model maps each field, trims the employee name when a part is empty, and starts with an empty ProductsToOrder. A product sales row copies every column into the matching property.